The playable-unit list and the random unit pick both depend on hard-coded unit ids 3 and 28. If a unit is added after NECROMANCER, or the enum is reordered, those units are silently left out. Both should follow the unit enum, so new units show up without anyone editing these ranges.

Right now the loop that builds mPlayableUnitList walks i from 3 up to, but not including, 28. It keeps an id only when GetRankingSD().CheckUnlock passes, along with a further condition. GetRandomUnit also calls GetIntRand(3, 28). Both assume KNIGHT is 3 and that NECROMANCER is the last unit, with 28 one past it. The comment in GetRandomUnit already warns that the bound has to be moved when units are added. That is the real hazard: forgetting to update the bound compiles fine, and the new unit just never appears in draws. I will write the bounds in terms of (int)UnitId.ID.KNIGHT and (int)UnitId.ID.NUM in both places, so the range follows the enum. This depends on NUM sitting right after the last real unit and on ZERO, DOLL and RANDOM staying below KNIGHT. It is worth checking the enum declaration to confirm that.

GetIntRand's upper bound must be exclusive, as the comment says, so using NUM is correct there. The loop keeps its strict less-than. A test should show that the list covers exactly KNIGHT up to NUM minus one, filtered by unlocks. It should also show that GetRandomUnit never returns ZERO, DOLL, RANDOM or NUM.